The segment-drawing helper in this file calls point-snapping, redundant-point-removal and a line-drawing method under names that probably do not match the current ImageMapUtil and Layer.LayerPainter APIs, so it likely fails to build. It should call the existing methods and keep drawing the same lines.

DrawSegments snaps the points with a 0.3 tolerance over indexes 0 to count - 1, then drops redundant points and takes the returned count. It then draws each consecutive pair with the given color and width. It calls ImageMapUtil.SnapPoints, ImageMapUtil.RemoveRedundantPoints and painter.DrawSegment. I need to confirm in ImageMapUtil that those helpers now exist only as two overloads of a method named `a`, which is an unclear name but the one the class offers: a five-argument form taking the tolerance and a four-argument form returning the new count. On the painter side, the sibling layers are moving their thick-line calls to DrawLineWidth. So I will use that name rather than keep a separate DrawSegment wrapper alive.

The arguments and their order stay exactly as they are, so the behavior should not change. That includes the 0.3 tolerance and the end index of count - 1. A small count, such as 0 or 1, still draws nothing in the loop, as it does now. The other callers of these renamed members are probably being updated in their own files, and I still need to check them. A test should check two things: the file compiles, and a polyline with near-duplicate points still gives the same reduced set of segments at the requested width.